Several test fixtures each build the main camera and the scene's player setup by hand: the "FollowCamera" at z -10 tagged MainCamera, and a "Player" under a root beside "Britney", tagged, on the Playfield layer, held to x and y. The copies have drifted. Some leave out the layer, and they add scripts in different orders. I want one shared way in the base test class to build the camera and the scene player, so every suite sets the player up the same way as the game's scene.

Today the base class's Player helper makes a "Player" with a SphereCollider, a Rigidbody and a PlayfieldObject, then tags it, sets the Playfield layer and makes it kinematic. Meanwhile PlayerTests, PlatformTests and RopeScene each rebuild the camera and a PlayerRoot/Britney hierarchy themselves. CameraTests, LayoutTests and EnemyTests repeat the camera line too. The copies differ in small ways: RopeScene goes through Thing and never sets the Playfield layer here, and script order differs between suites. Because the order of Start calls follows the order components are added, those small differences can matter.

I'll pull out a private core that makes the tagged, layered player with a collider, a body and an ordered list of scripts. Player goes on top of it, still kinematic with its extras. A protected ScenePlayer adds the root, the "Britney" sibling and FreezePositionZ. A protected MainCamera returns the Camera and takes extra components, so the tracking-camera callers can pass TrackingCamera. I chose an ordered params list over a fixed set of scripts because the suites need different mixes, such as Rope and PlayerStats, and their order is part of what each test depends on. In the new core the tag and layer are set after the scripts are added. I'd like to confirm that no script's Awake reads the tag.

The callers then shrink to MainCamera() followed by ScenePlayer(...), with the call site keeping anything suite-specific, such as gravity, PlayerStats prefabs and orthographic size. The existing suites should keep passing unchanged, since they pin the behaviour. RopeScene now gets a PlayfieldObject and the Playfield layer, so its rope tests are worth watching.